In this file, ten attribute definitions attach the same follow-up expressions to the wrong level. These are the "Msg" call with Cache.c1.s61, Cache.c1.s62 and an empty string, and the expression involving Cache.c1.f60 with false. They belong to the inner expression that tests Cache.c1.f60, but they are passed to the enclosing construction. The affected definitions are a[402], a[408], a[412], a[422], a[429], a[449], a[451], a[453], a[455] and a[459]. The message and the f60 handling should be tied to the inner check, so they run as part of that check. Everything else about these attributes, including their observers, should stay the same.

Each affected block has the same shape. An inner expression is built around Cache.c1.f60 and closes with a parenthesis. Then an array of Expr follows as another argument of the enclosing call. That array holds an ExprExtFun named "Msg" of Type.typeBool, taking Cache.c1.s61, Cache.c1.s62 and ValueString.valueString0, with Cache.c1.ta34. It also holds a second expression built from Cache.c1.f60 and false. After the enclosing call closes, the code calls setObserver on the attribute with an AttrRef taken from another slot of a. So today the array is an argument of the outer construction. The inner expression that actually concerns f60 never sees it.

The cause is only a misplaced closing parenthesis. The inner call ends one argument too early, and the array drops to the outer level. The fix is to close the inner call after the array instead, with "})". The parenthesis before the comma goes away. The array becomes the last argument of the inner expression, and the outer call gets one argument fewer.

I could instead leave the nesting alone and have the outer construction pass its actions down to the inner one at run time. That would hide the mismatch. Every caller that builds these expressions would then rely on a forwarding step that has nothing to do with the outer type. Moving the argument to where it belongs is clearer, and it is purely syntactic here. The array's contents, the "Msg" arguments, the f60/false expression and the observer wiring all stay exactly as they are.

The change has to be identical in all ten places: a[402], a[408], a[412], a[422], a[429], a[449], a[451], a[453], a[455] and a[459]. If even one block keeps the old nesting, it will probably either fail to compile or bind to a different overload. Either way those attributes would behave differently from the rest. The observers stay pointed at a[404], a[435], a[437], a[439], a[441], a[467], a[433], a[431], a[447] and a[465] respectively. I need to leave them untouched and check them while editing, because they sit right next to the edited closing line.

This only compiles if the constructors match the new argument lists. The inner expression type has to accept a trailing Expr array, and the enclosing type has to work without one. No other files change, so the constructor signatures and the classes that evaluate the actions must already fit the new argument lists. I still need to check that the evaluation order of the actions is the intended one once they belong to the inner check. Any other places in the project that build the same pattern with the old nesting also need a look, since they would break against the new signatures.

A test should build one of these attributes, for example a[402]. It should drive Cache.c1.f60 into the state where the inner check triggers. Then it should assert that the "Msg" call fires exactly once with s61 and s62 and that the f60/false expression takes effect. It should also confirm that the enclosing construction does not run the actions a second time. Finally, it should check that the observer registered through setObserver still receives notifications, so the rewiring has not disturbed the observer chain.